In GMBase, LoadAndDelete and DeleteAll each repeat the same steps to look up a level's root object by name and destroy it if found. Consolidate this so level removal behaves identically in both places and any later fix only needs making once.

Right now LoadAndDelete calls Application.LoadLevelAdditive, then runs GameObject.Find on levelToDelete and destroys the result if it is not null. After that it sets loadedLevel. DeleteAll does the same find, null-check and Destroy, but on loadedLevel. The two blocks are copies, so if one is ever changed, for example to log a missing level, the other can easily be missed. I'll move the lookup and destroy into one small private Delete(string levelName) and have both public methods call it. A public helper would widen the class's surface for no reason, and inlining a shared lambda would read worse.

The behaviour must stay the same. The null check keeps a missing or already-destroyed level from causing an error, and LoadAndDelete still assigns loadedLevel after the delete. A test should load a level additively, call LoadAndDelete, and check the old root is gone and loadedLevel has changed. It should also show DeleteAll removes the current level, and that a name with no matching object does nothing.